The world map theory tests carry many data rows that repeat the same rule with only the state, mode or coordinate swapped. This makes the march-view, banner-colour and coordinate-range tests long and slow to read. I want each of these theories cut back to a small, representative set of cases that still states the rule clearly. The method bodies and expectations should stay as they are, so that a failing row still points straight at the rule it breaks.

Right now AMarchHasAViewOnlyOnTheWorldOrPitMapAndOnlyWhileTravelling runs a dozen combinations. One is marching in PVPMode, PitMode and CityMode. The rest are non-travelling states such as encamping, reinforcing, holding_wonder, building, defending_fortress, demolishing_fortress, rallying and holding_ac_building, and all of those expect no view. ACoordinateIsCheckedAgainstTheSizeOfTheKingdomOrOfThePit checks a kingdom (5) and the pit (100001) against many strings. Most of the non-travelling states exercise the same "not marching means no view" path. I keep one of them, gathering in PVPMode. Beside it I keep marching in PVPMode (view) and marching in CityMode (no view).

For the banner theory, the row for alliance 0 against owner 13 as enemy looks close to the existing row for alliance 21 against owner 13. It also sits next to the alliance 0 neutral row, so I drop it. For coordinates I keep one in-range kingdom value, 1279:2559. I also keep one out-of-range kingdom value, 1280:10, the malformed "640", and the pit's out-of-range 640:10. The other rows go: 0:0, x:7, 10:2560, -1:10 and 639:1279. The method bodies and parameter lists stay the same, so only the attributes change.

The trade-off needs honesty, because some dropped rows are not pure duplicates. Without marching in PitMode, nothing pins the "or pit" half of the march-view rule. Without 639:1279, the pit has no in-range case, only a rejection. The lower bound and the second-axis upper bound lose their rows too, as does the odd x:7 row that expects a jump. I should check whether other tests in the file cover pit-mode march views and the pit's valid range. If not, I keep one pit-mode row in each theory, so both branches of each rule stay under test.